The thumbnail list control no longer builds. Several types it depends on have had members renamed: the marks cache's unchecked add, set and remove helpers; the virtualizing wrap panel's visible-range, items-per-band and scroll-to-end methods; the item slot on the marks-loading event args; and the thumbnail scale on the presentation page display. The control still calls the old names. It should compile against the current names and behave exactly as before, with the same keyboard band navigation, auto-scrolling, marks loading and thumbnail scaling.

The control talks to four collaborators. `marksCache` gets entries added when marks are first loaded, overwritten when the selected page's ART page changes, and removed when a thumbnail is dropped. The `ImGearVirtualizingWrapPanel` is asked for its visible index range before `LineUp`/`LineDown`, for how many items sit in one band when moving by a whole row, and to scroll to the end after `UpdateLayout`. `ImGearMarksLoadingEventArgs` carries the thumbnail item to `OnMarksLoading` handlers. `ImGearPresentationPageDisplay` is handed the scale that comes back with a thumbnail result. Every one of those calls now targets a member that has been renamed, so the control fails to compile even though nothing about its logic is wrong.

The fix is purely mechanical. I map each call to its new name: the unchecked cache operations become `Internal_Add`, `Internal_SetValue` and `Internal_Remove`; `FindIndexRange` becomes `GetVisibleRange`; `GetColumnCount` becomes `GetPanelLineCount`; `ScrollToLastItem` becomes `ScrollToEnd`; the event args' item is assigned through `_item` instead of `Source`; and `ThumbnailScale` becomes `DeviceScaleFactor`. I could add obsolete forwarding members on the collaborators to keep the old names working, but that only postpones the same edit and leaves two spellings of each operation around. Updating the call sites directly keeps one vocabulary in the codebase.

Because the names changed, I need to confirm the meanings did not. The comment above the previous-band logic says the band count is the number of items per row in vertical mode, with 4 columns taking index 9 to 5. `GetPanelLineCount` has to return exactly that per-band count, and in horizontal mode it probably has to return the per-column count. If it returned the number of lines instead, `SelectPreviousBandItem`, `SelectNextBandItem`, both can-execute checks and the `index / bandCount` offset calculation would all go wrong without any error. `GetVisibleRange` must still fill both out parameters with inclusive first and last visible indices, since the `LineUp` and `LineDown` guards compare against them. `DeviceScaleFactor` needs a look to make sure it is the same render scale and not a DPI factor that gets multiplied with something else.

`e._item` is an unusual way to set a value from outside the event args. I still need to check that it is accessible from this control, probably as an internal field. I also need to check that whatever handlers read, perhaps a public getter, actually returns that field. Otherwise subscribers to marks loading would receive a null item. The two assignment sites, on-demand loading for a thumbnail item and the background result path using `resultParam.ThumbnailPage`, both need the same treatment.

The cache helpers skip checks. Callers already guard with `ContainsKey` before adding or removing, and the renamed versions should keep that contract. If `Internal_Add` now throws on a duplicate key, or `Internal_SetValue` refuses to insert a missing key, the lock-protected selection path could change behaviour. That is worth confirming in the cache type.

Tests should cover four things. First, moving up and down by a band in a grid with several columns lands on the expected index and scrolls only when it crosses the visible edge. Second, adding items with auto-scroll ends at the last item. Third, a marks-loading handler receives the correct thumbnail item and its ART page ends up in the cache. Fourth, a created thumbnail display carries the scale from its result.